The test browser helper has two ways of submitting the current page's form: a normal post and a file upload. Each one separately builds the field set from the given values and the pressed button. They have drifted apart. Post accepts a missing values dictionary and a missing button. Upload does not, and it would fail on a null. The same key-resolution logic is also written out twice. I want both submissions to fill in fields and the pressed button in exactly the same way, so that a fix to one path cannot be forgotten in the other.

Today Post calls the parameterless FormFields, then for each entry in values resolves the field name. It tries NameOf against the existing keys, then the name attribute of the element found by id, then the raw key. Afterwards it looks up the button element and stores its HTML-decoded value under the button's name, falling back to the button id. Both steps are guarded by null checks. Upload repeats the same statements without the guards. It iterates values and dereferences the pressed element unconditionally, so a null values or button throws there, while Post skips them.

I'll pull this into one private overload of FormFields that takes values and button, keeps Post's null checks, and returns the dictionary. Both Post and Upload then start from that. Post still adds __EVENTTARGET and the argument afterwards. Upload still builds its multipart content and adds the file under the file input's name. I prefer an overload over a separate "apply values" step that mutates a dictionary passed in, because each caller only wants the finished set. It also keeps the existing parameterless FormFields as the raw reader of the form.

Behaviour for Post stays the same. For Upload, the only difference is that null values or a null button are now tolerated instead of throwing. In that case no button field is posted, which matches Post. The same kind of consolidation is happening elsewhere, where the age calculation is being shared between two callers, so this fits. A test should pin down that Post and Upload resolve a value keyed by control id to the control's name attribute, and that the pressed button's decoded value appears under its name. It should also check that Upload with a null button still sends the form fields and the file.